The civil ID card parser works, but its local variable names no longer match what the fields hold. The value at the start of the record is called a card serial number but is the civil ID. Blood type is read into a variable named for a postal code. Address parts carry nationality and blood-type names, and other fields are called "unknown" or "work sector". This makes the field layout hard to check, review or extend. The names should describe each field's real meaning, and the parsed output must stay exactly the same.

The parsing method reads fixed-width UTF-8 slices from two buffers, `data` and `contacts`. It strips NULs, trims, and feeds the results into `KwCivilIdData`, `Name`, `BloodType`, `KwAddress`, `KwRegistrationInfo` and `KwContactInfo`. The offsets and the argument positions are right. Only the local names are wrong. The 12 bytes at offset 0 go into a local called `cardSerialNumber` and become the first argument of `KwCivilIdData`, which is the civil ID. This is extra confusing because the `CardSerialNumber` property, which differs only by case, is passed separately into `KwRegistrationInfo`. The 20 bytes at offset 12 are called `id`, but they become the second argument of the Arabic `Name`, so they are the Arabic name prefix.

The address and blood-type block is the worst. The 5 bytes at 558, named `postalCodeString`, are what `BloodType` receives. The 6 bytes at 424, named `bloodType`, go into `KwAddress` as its fifth argument. `nationalityNumber`, `nationalityInEnglish` and `arabicAddress` are really the address key, district and street. The next four slices are named block, street, avenue and housing, but by position they are building, unit type, unit number and floor. In the contacts buffer, the two 120-byte fields named for work sector and ministry fill the last two slots of `KwRegistrationInfo`, which I read as residence article and sponsor. The 12 bytes at 563 called `unknown` fill the guardian civil ID slot, and the 9 bytes at 340 are the document number rather than a tracking number.

I'm going to rename the locals to match what each slot means: `civilId`, `arabicNamePrefix`, `documentNumber`, `addressUniqueKey`, `district`, `block`, `street`, `building`, `unitType`, `unitNumber`, `floor`, `bloodType`, `guardianCivilId`, `residenceArticle` and `sponsor`. I'll keep every offset, every length and every argument position as it is.

One alternative is to reorder the declarations or the constructor calls so that, for example, `block` sits next to the other address parts in `KwAddress`. I won't do that. The argument order is what ties each value to its meaning, and moving it risks changing behaviour silently. So the value at 424 stays the fifth argument of `KwAddress`, now named `block`. I still need to check the `KwAddress` and `KwRegistrationInfo` constructor parameter names to confirm the fifth parameter really is the block and the mapping I'm inferring holds. If any parameter is named differently, I'll follow the constructor, not my guess.

There is one subtle point to preserve. The name `bloodType` currently belongs to the slice at 424, and after the rename it will belong to the slice at 558. I have to make sure `BloodType` still receives the 558 slice and `KwAddress` still receives the 424 slice. The rename must not accidentally carry the old binding along.

The same kind of cleanup applies elsewhere, and it is also purely cosmetic. The file-info response variables named `responseTtlResponse` in the two MPCOS readers become `fileInfoResponse`, with their length checks and sub-range offsets left alone. The awaiter queue `_CurrentTcs` becomes `_Awaiters`. The photo decoding locals `j2` and `jp` become `jpeg2000` and `decoder`.

Since nothing observable should change, the useful test is a regression test on a fixed pair of buffers. Each field should be filled with a distinct marker at its offset, and the test should assert every resulting property: civil ID, name prefix, blood type, each address component, document number, guardian civil ID, residence article and sponsor. Running the same test before and after must give the same values. That pins both the offsets and the argument mapping, in particular that the 5 bytes at 558 end up as the blood type and the 6 bytes at 424 end up in the address block position.